The WMI ping helper queries Win32_PingStatus but never releases the searcher or the result collection it creates. Each ping leaves them for the finalizer, and that adds up over repeated pinging. It should clean them up deterministically, with the same ping results as today.

Today the ping method creates a ManagementObjectSearcher inline inside the foreach header and enumerates whatever Get() returns. It copies ResponseTime through Convert.ToUInt32, since that value is null when no reply came, and casts StatusCode to uint. Neither the searcher nor the ManagementObjectCollection is ever disposed, so the underlying WMI resources wait for finalization. A pinging tool calls this often, so that waiting matters. The add-ins that query Win32_OperatingSystem and Win32_Processor have the same pattern, so I'll apply the same fix there.

I'll pull the searcher into a variable and wrap both it and the collection from Get() in stacked using blocks, with the foreach inside. Disposing only the searcher would leave the collection open, so both need their own using. Behaviour must not change: a PingInfo is still returned when no instance comes back, and the last instance still wins. A test should check that both properties are still filled for a reachable address and for one that does not reply.